The level setup code and the splash screen handler carry needless clutter: throwaway locals that are used once, redundant "as GameObject" casts on Instantiate calls, and a splash field that only mirrors the loop counter. This makes the code harder to read and invites confusion about whether that state matters elsewhere. I want these spots simplified so they read directly. Behaviour must stay exactly the same: attempts counting and reporting, player spawning for tutorial and normal levels, particle toggling, and the splash text cycle.

In LevelManager's startup path, the code bumps the mission attempt count, stores it in a local `a` that is read only once, and then passes `a` to GameCenterServicesManager.ReportScore. Both SetPlayer and the tutorial branch cast the result of GameObject.Instantiate with "as GameObject". EnableParticles finds "_ParticleSystems" under mPlayer, stores the result in another local also named `a`, and then calls SetActive on it. None of these intermediates adds meaning. Using `a` as a name twice only makes the code harder to read.

I plan to inline the attempts read into the ReportScore call. GameData.GetMissionAttempts() is called right after SetMissionAttempts in both the old and new forms, so the reported value does not change. I will drop the "as" casts. Since mPlayers is probably a GameObject array, the generic Instantiate overload already returns GameObject, so I should confirm that element type before removing them. In EnableParticles I will chain the Find and SetActive calls. The existing comment about the null case still applies: if the child is missing, Find returns null and the call throws, exactly as it does today. I am leaving that failure mode alone on purpose and not adding a guard here.

In CustomSplashScreenHandler, the private field currentIndex is only written inside the loop and then used as the index. I will index mInfoText with `i` and delete the field. Before deleting it, I should check that nothing else in the class reads it. A test, or a quick play-through, should confirm that the attempt count is reported correctly, that the player spawns at the right point and rotation, that particles toggle, and that the splash text still steps through each entry at the same pace.